When a polyline is given a line style, it ignores that style's pen and is drawn with the default border pen. It should be drawn in the line style's colour and width, as users expect. The style's pen already sets the line's hit area, so drawing and clicking disagree.

Today the polyline draw routine uses Style.BorderPen everywhere. That covers the plain polyline, the selection highlight width, the per-segment fallback when _partsPens has no key, and the point circles. So a LineStyle's Pen never reaches the screen. Meanwhile the hit-test code above it already takes the LineStyle pen. I'll compute one borderPen at the top of the draw routine: the LineStyle's Pen when the style is a LineStyle, otherwise Style.BorderPen. Every place that now uses Style.BorderPen will use borderPen instead. This is simpler than changing what Style.BorderPen returns, which could affect other visualizers.

A line style has no meaningful fill. So a closed polyline with a LineStyle should not be filled as a polygon, and I'll add a guard for that. For the test, I'll put a horizontal polyline across the middle of the view, set a LineStyle with a red pen of width 9, and check that the screen pixel at the centre of the view is red.